On the admin user-roles page, a new ApplicationDbContext and a new UserManager are created for every grid row that binds in order to compute the "Add/Remove Admin" and "Add/Remove Tech" captions. Another pair is created each time someone clicks one of the toggle buttons. None of these is ever released. A page with many users therefore leaves a pile of open contexts and managers behind on every request. Each caption lookup and each role toggle should release its database context and manager once it is done. What the page shows and how the toggles behave should stay exactly as they are.

Right now GetCaption builds a new UserManager<ApplicationUser> over a new UserStore over a new ApplicationDbContext, then calls FindById. It then returns "Remove Admin"/"Add Admin" or "Remove Tech"/"Add Tech" based on IsInRole, and falls back to "Button" for any other entityType. The Admin and Tech click handlers build the same kind of chain. Each reads the user id from the row's hidden "Id" field and toggles the role with RemoveFromRole or AddToRole. Afterwards it rebinds GridView1 so the captions refresh. Nothing in any of the three methods disposes the context or the manager. They live until the garbage collector reaches them. On a busy grid that means one undisposed context per row per bind, and rebinding after a click makes a fresh round of them.

My plan is to create the context as its own variable, hand it to the UserStore, and wrap the context and the manager in nested using blocks in all three methods. The body stays inside those blocks. In GetCaption, the early returns leave through the usings, so disposal still happens before the caption goes back to the caller. The "Button" fallback sits after the block, once both objects are released. In the click handlers, the toggle runs inside the block. GridView1.DataBind() stays outside it, because rebinding calls GetCaption again and each of those calls opens its own short-lived context anyway.

The code hints at another option: share one manager per page or per request across all rows. I'm not taking that route here. The comment says each row gets its own manager and context. Keeping that per-call shape and only scoping its lifetime changes nothing about what the page computes. Sharing would also raise questions about stale role data between a toggle and the rebind. Disposing the manager probably also disposes the store, and whether the store then disposes the context is worth a check. Disposing the context ourselves as the outer using is harmless either way, since a second Dispose on a DbContext is a no-op.

A few edge cases. FindById's result is unused in all three places, and I'm leaving that as it is. A toggle whose AddToRole result is ignored still behaves as it did before. No code touches the manager after its block ends, so there is no use-after-dispose. The change-password page gets the same lifetime treatment. I'll confirm any other page that builds a manager this way follows suit.

A test should sign in as an admin, load the roles page, and check that the captions match each user's current roles. It should click the Admin toggle, check that the caption flips and the role is stored, then click again and check the user is back where they started. It should do the same for Tech. This pins down that the scoped lifetimes didn't change what the page shows or saves.